Crash alerts for a repeated log line are held back for a fixed five minutes that the log monitor decides on its own, so the alert quiet period set in the log settings has no effect on them. Repeated errors should be held back for exactly the configured period, with one place deciding when an alert may go out.

Today the log monitor builds a fingerprint from the first 100 characters of an error line. It looks that fingerprint up in its own `_alertHistory` dictionary and returns if the last alert was under `_quietMinutes` (5) ago. Otherwise it stamps the current time and goes on to gather context and diagnose. Because that number is private to the monitor, the configured quiet minutes are ignored here. Any other code that rate-limits alerts probably keeps a separate record, so the two can disagree.

I'll drop the dictionary and the constant. The fingerprint decision goes to `_diagnosticService.ShouldSendAlert(errorKey)`, which reads `LogConfig.AlertQuietMinutes`. The one property I must keep is that the timestamp is recorded at check time, before the await. Otherwise a line repeating while a diagnosis is still running would slip through. I still need to confirm that `ShouldSendAlert` records the time when it answers true and is safe to call from concurrent handlers. A test should feed the same crash line twice within the configured window and expect exactly one alert mail. Ideally it also checks that a line with a different fingerprint still alerts.